The console host sets up its own output and its own shutdown, separately from how the plugin starts and stops in the game. So host runs don't fully exercise the plugin's real path. The host should rely on the plugin's shared setup, and each test run should keep its settings and log together.

Today Main points Engine.Output at a lambda that writes to the captured stdout writer before calling Start. When the input loop ends, it calls new Harmony(ZenvidexPlugin.Guid).UnpatchAll itself. Both are host-only wiring. If the plugin routes output or cleans up its patches in its own way, the host masks that behaviour instead of testing it. I am dropping both calls, and the HarmonyLib import they needed, so the host leans on whatever Start and the plugin do. I still need to check that Start, or the code it calls, now sets Engine.Output and tears down patches. If it does not, the host would print nothing but echoes and errors. The local output writer stays, because the loop and the "Host error" line still use it.

The test helper also changes. It now makes one folder per run, with the settings in config/ and the log beside it, and it deletes the whole folder afterwards. Run and RunWithSettings take nested arrays of lines. Tests should pin down that each echoed command still gets its reply, which the new Replies and Reply helpers isolate. They should also check that the settings file is still written under config and that the host exits cleanly on quit.